In this dialog's result handling, choosing No currently signs the user into the login flow and choosing Abort starts a new account. That is the reverse of how ValidateUnvalidatedAccount maps the same buttons. Users get the wrong flow. Make No lead to creating a new account and Abort lead to login, matching ValidateUnvalidatedAccount.

Right now the switch on the inner dialog's result sets this.DialogResult to ResultLogin when DialogResult.No comes back, and to ResultNewAccount for DialogResult.Abort. The comment says this mapping is the reverse of ValidateUnvalidatedAccount's. But the buttons behind No and Abort probably mean the same thing in both places, so callers that act on ResultLogin and ResultNewAccount send the user down the wrong path. I still need to check ValidateUnvalidatedAccount to confirm its mapping is No to ResultNewAccount and Abort to ResultLogin.

The fix is to swap the two assignments and rewrite the comment so it says the mapping is the same as ValidateUnvalidatedAccount's. The e.Cancel path and the Cancel case do not change. A test should confirm that each inner result produces the expected outer DialogResult for No and Abort. It should also confirm that both dialogs give the same outcome for the same button.